Several internal fields of the table classes carry unreadable names, so code that reaches into a table's text-attribute, numeric-attribute and key-figure matrices, or its key-figure field list, is hard to follow and review. The row-matching code also leaves unstated how it compares column names and row values. Both the names and the matching intent should be clear from reading the code. Behaviour must stay the same: matching a row to a table returns the same row indices, the same mismatch exception, and the same empty result when nothing matches.

The code currently takes a table's matrices straight from fields whose names, such as tnnxkoGsBx, RkyxaELypm and PfmxjqNd7U, say nothing about what they hold. The constructor-like block that builds fieldsnodate reads its remaining fields from mHLxGk5uQb, and the foreach after it treats the result as a field list. PrintToConsole hands three of these fields to FQ_Table. In MatchToRow, the text group comes through the TextAttribValues accessor, while the numeric and key-figure groups come straight from the fields. The method checks column names with Vector<string>.IsEqual. It then calls MatchRows on each non-empty group and intersects the results, returning an empty NumVector as soon as any group has no match.

I am giving these fields descriptive names: textAttribMatrix, numAttribMatrix and keyFigMatrix for the matrices, and keyFigFields for the key-figure field list. The same fields are used across several partial-class files, including the append, select-columns and get/set-value code, so every reference has to move at once. A missed reference fails to compile, so the compiler shows me any I overlook. I could instead route the numeric and key-figure reads in MatchToRow through accessor properties, the way the text group already is. That would leave the unclear names in every other file, so renaming the fields is the better fix.

I am also passing an explicit false as a third argument to IsEqual and to the three MatchRows calls. The sibling matching method in the other table class gets the same treatment for TextVector.IsEqual. Before I commit, I need to look at what that boolean controls in the vector and matrix helpers. I also need to confirm that false gives exactly the comparison these calls make today, probably the current default, so matching results do not shift.

A test should pin down that MatchToRow returns the same index vector for a row that matches on every group. It should throw the "Field structures don't match" exception when column names differ. It should return an empty vector when any single group has no match. It should also skip the text group correctly when the text matrix is empty.